The BGM player action for a UI button has three problems. Each time the state is entered, the button gets hooked again, so after returning to the state one click skips several tracks instead of one. The track name never fades out after a click, even though a fade-out time is configured, because the action finishes right after starting playback. A start index or track count larger than the supplied clip array can also index past the end. Wanted: one click advances exactly one track, the name fades after each click, and out-of-range indices are rejected or wrapped safely.

Right now OnEnter checks numBgms and initialBgmIndex against each other but never against bgms.Length, so a count larger than the array lets either the start index or the ChangeBgm increment step past the end. I'll add a bgms.Length bound to the entry check and to the wrap condition in ChangeBgm, so the index resets to 0 on whichever limit it reaches first.

The listener problem comes from AddListener running on every entry with nothing ever taking it off. Removing the listener when the state exits would mean it no longer works once the state is left, and the player is probably meant to keep responding to the button. So I'll keep it attached and call RemoveListener(ChangeBgm) just before adding it. That leaves exactly one subscription no matter how often the state is entered.

The fade is never seen because Finish() runs at the end of OnEnter, so OnUpdate, where isFadingOut is acted on, never runs. I'll call Finish only when there is no button, since in that case no click can ever happen. I'll also reset isFadingOut on entry so a fade left over from an earlier visit doesn't carry into the new one. The test then needs a state that doesn't leave on FINISHED. With a short fadeOutTime, after a click and a few frames the text should be empty. After leaving the state and coming back, a single Invoke should move from the current track, B, to C. I'll check what the playback position actually is in the test before choosing the expected clip.